The user menu quick list that GetUserMenuList returns only tells the client each item's name, id and caption. That is not enough for the client to open an item or to rank items by how much the user relies on them. For each item, the list should also carry where the item navigates to, its icon, and the user's own usage data. That usage data is the access count, the last access time and the chosen position in the list.

Today the method finds the user's position ids and filters the enabled UserMenuItems linked to any of them. It orders them by Caption and projects them straight in the query into UserMenuQuickInformation with only Name, UserMenuItemId and Caption. The per-user usage lives in UserMenuItemAndUserXLinks, which the query never touches. Items also have ControllerName, ViewName and IconBrushResource that are never sent. The contract needs matching fields for all of these, plus the link id, AccessCount, LastAccess and PositionInList.

I load the user's links once, filtered by UserId, and materialize the items before projecting, so the per-item lookup runs in memory rather than in the store query. Items the user has never opened have no link. For those I use a default link with PositionInList set to 999, which sinks them to the bottom of the client's list. The default leaves the id empty and AccessCount at zero. A null LastAccess becomes DateTime.MinValue, because the contract field is not nullable. The test should open an item twice, call GetUserMenuList, and check that the single item shown carries its ControllerName and an AccessCount of 2.